The note form (frm_acNota) still sets up its window through the old generic loader, and its "resolved" confirmation box takes its caption from a shared constant. It should be wired to the language service like the other migrated forms. That way both its options and its dialog title come from the same localized source.

Today frm_acNota_Load calls CargaVentana(Me, dcTipoObjeto.Formulario), a generic loader keyed only by object type. The "Resuelta" handler already gets its message text from Languages.MensajePantallaReferencia, but it passes DrataLor.Compartidas.clsNombre as the MsgBox title. That mixes the localized body with a fixed caption. Other forms in this round are moving off shared globals toward their own sources, so this form should follow.

I'll call Languages.CargarOpcionesVentana directly with the form's Nombre, index 1, and the boolean and Nothing arguments it expects. I'll use Languages.MensajeTitulo for the caption. I am not guessing at an equivalent object-type path: the language service is what the message text already uses. I still need to check what each positional argument of CargarOpcionesVentana means, because getting one wrong would quietly change how the window is set up. A test should open the form and check that its options load. It should also trigger "Resuelta" and confirm the caption equals MensajeTitulo and that answering No still leaves without changes.